Notifications about shared content cannot show an icon that matches what was shared. There is no icon for shares of PDF, PowerPoint, Confluence, SharePoint, YouTube, archive or spreadsheet content. Users need to recognise the kind of share at a glance.

The VENotificationIcon enum mostly mirrors VENotificationEventType: members such as System_SMTPUpdated, System_SMTPTest and System_Update take their value straight from the event type. A share kind is not an event, though. It is a property of the content being shared, so there is no event-type member for these icons to reuse. I add explicit integer members for each kind instead, numbered 510 through 516. I still need to check that this range does not collide with any existing event-type value cast into this enum. A duplicate value would make lookups from int back to the enum ambiguous.

The names follow the all-caps SHARE_ style, which is different from the surrounding members. The spellings SHARE_ARCHIEF and SHARE_SPREEDSHEET are unusual. Other code will probably refer to them by name, so I keep them consistent wherever the icons are resolved. Further places probably need updating: icon-to-image mapping, serialization, and any front-end copy of the enum. A test should check that each new value is distinct from every other member and maps to an icon asset.